The camera display code has accumulated redundant casts and conversions that make it harder to read and review. Pointers are compared against `(IntPtr)0`, native buffers are turned into byte pointers through chains of casts, string names get an extra `ToString()`, and integer literals passed to the SDK mouse callbacks carry explicit `(byte)` casts. Nothing is functionally broken, but the noise hides intent in code that already deals with unsafe memory and native interop. The code should be simplified so it reads plainly. Image display, dewarping, mouse forwarding to the SDK, and the camera name label must all behave exactly as before.

Right now `ImageDisplayThread` starts its local `pointer` at `(IntPtr)0` and tests it against `(IntPtr)0` in both the content branch and the data branch before calling `DisplayImage`. The display routine turns `pImage` into a byte pointer with `(byte*)(void*)(IntPtr)pImage`. It does the same to the freshly allocated `pDst` from `Marshal.AllocHGlobal`, spelled `(byte*)(void*)(System.IntPtr)pDst`. The `DewarpMode.SDK_HW` case repeats the pattern for `ptr`. None of these extra hops do anything. `IntPtr` already has an explicit conversion to `void*`, and C# lets a cast to `byte*` follow it in one step, so `(byte*)pImage` and `(byte*)pDst` mean the same thing. `pDst` is plainly declared `IntPtr`. `pImage` is almost certainly an `IntPtr` parameter too, so its `(IntPtr)` cast is a no-op, but I'll confirm the signature before dropping it.

For the zero checks I prefer `IntPtr.Zero` to keeping the cast. It is the idiomatic sentinel and makes the "no frame yet" test read as intended. The comparisons stay `!=`, so the branch logic is unchanged.

The camera label is set in two places from `_selectedItem.Name.ToString()`: the selection path and the path that stores the FQID property. `Name` is probably already a string, so `ToString()` is redundant and I'll assign it directly. One subtle difference is worth noting. If `Name` were ever null, the old code would throw a `NullReferenceException`, while a WinForms `Text` setter treats null as empty. Both paths already guard on `_selectedItem != null`, and a null name on a selected camera seems unlikely, so I accept that and don't add handling for it.

The mouse handlers pass `(byte)1` on button down and `(byte)0` on button up to `RMBChanged` and `LMBChanged` on `m_GEISDKWrapper`. Constant integer literals that fit in a byte convert implicitly to a `byte` parameter, so the casts can go. This is the one place I need to look at the wrapper before changing anything. If `RMBChanged` or `LMBChanged` has an overload taking `int`, or the first parameter is something other than `byte`, dropping the cast would change which method is bound and what value the native side sees. Only if the wrapper has a single `byte` signature is the simplification purely cosmetic.

I'm deliberately not touching the surrounding logic. That includes the `bForce || _newImage || _newPTZ` condition, the 24bpp buffer sizing, the stride comments, and the right-alignment arithmetic for `labelCameraName`. They aren't part of this cleanup and mixing changes would make review harder. No other files need to change, since every edit is local and preserves types.

Verification is mostly a behavioral comparison. The project should build cleanly under `unsafe` with no new warnings. Opening a camera should still show the black placeholder until the first frame, then display frames from both bitmap sources. Software and SDK hardware dewarping should render the same as before. Right and left clicks should still send 1 on press and 0 on release to the SDK, which I can pin down with a test double for the wrapper if one exists. Selecting a camera, and restoring one from the saved FQID, should still put its name in the label and position it to the left of the about, options and camera buttons.